The seven-day attendance reward popup writes the number of reward days as a bare literal 7 in several places: the loop that builds the received-rewards list, the check on today's day number, the preview loop in OnPreEnterView, and the loop in Set. Any change to the reward schedule means hunting down every copy, and missing one leaves the popup out of step with itself. There should be one shared definition of the day count. Names for "today" should also be consistent, replacing vague locals such as `num` and `visited`. Behaviour must stay the same.

The popup handler builds a list of received flags by looping days 1 through 7 and calling HasRecivedReward. It then rejects willBeReceived if it is below 1 or above 7. OnPreEnterView previews objItemList indices 0 through 6, and Set walks 0 through 6 to assign item types. Each of these bounds is an independent literal 7. They only agree by convention. I'll introduce a single class-level constant, REWARD_DAY_COUNT, and use it in all four places. I'm keeping the existing inclusive/exclusive forms exactly, `<=` for the 1-based day loop and the `>` check, and `<` for the 0-based index loops. That way the off-by-one behaviour doesn't shift. I'm not deriving the count from objItemList.Count. The list is probably populated from the prefab, and tying the schedule to UI wiring would hide a mismatch rather than make it visible.

While here, I'm renaming the unclear locals. In OnShowAnim, `num` read from _storedOpenParameter["today"] becomes `today`. In the director's ProcessChangeToFirstScene, the out-parameter `visited` from attendance.Visit becomes `today`, since it is what ends up in willBeReceived. These renames are purely cosmetic.

One thing still needs a look: whether objItemList always holds at least REWARD_DAY_COUNT entries. The index loops would throw otherwise, as they already would today. A test should pin down the range check. Today values of 0 and one past the count should be rejected, and 1 and the count itself should be accepted. The rewarded list should have exactly REWARD_DAY_COUNT entries.